In MonsterUI, the branch that sets up a regular monster's panel keeps its data in a variable called raidBossData. That branch gets its data from GetMonsterData, not from a raid boss, so the name misleads anyone reading or changing it. Please rename it to match what it holds. The panel has to behave exactly as it does now: same attack type icons, HP gauge text, level and name label, and passive resistance totals.

In the else branch, the code fetches a MONSTER_DATA record with MonoSingleton<DataManager>.Instance.GetMonsterData(dbnum). It then uses that record to set attackTime from attackSpeed and to pick the AD or MD icon from attackType. It also builds the "Lv." + level + "\n" + name text and loops over passiveSkill. In that loop it skips entries that are 0 or -1 and adds up ADRes, MDRes and, probably, HP bonuses from enemy-targeted PASSIVE_DATA. The local is called raidBossData even though the record comes from the generic monster lookup. The name was probably carried over from raid boss handling elsewhere in the class. A reader could easily assume this path handles bosses, or mix it up with raid boss code nearby.

I'm renaming the local to monsterData. It's a purely local rename, so every use inside this else block has to change together. Those uses are the attack speed and attack type reads, the name label, the passiveSkill bound, the 0/-1 check, and the GetPassiveData argument. Nothing outside the block refers to the local, so no other file needs to change. I'm not changing any logic: the loop bounds, the skip conditions and the string formats all stay exactly as they are. A test only needs to confirm the monster panel shows the same icons, label and resistance values for a given dbnum as it did before.